The summary row of the per-species production summary shows the wrong average stem length and average stem volume. It divides by the full species count, not by the number of rows actually summed. The summary average should reflect only the rows included, so the figures match what the table shows.

Right now the code loops over rowCollection and accumulates totals, plus sumAvgLengths and sumAvgVolumes. It then divides those two sums by ProductionSummarySpecies.Count to get sum.AvgLengthStem and sum.AvgVolumeStem. The numerator only covers the rows in rowCollection. If rowCollection is a subset of the species list, which is probably the case when some species are filtered or grouped, the averages come out too small. The divisor has to match the set that was summed, so I'm switching it to rowCollection.Count.

The zero guard moves with it. The condition now checks rowCollection.Count > 0, so an empty collection still skips the division and leaves the average fields at whatever value they were given when sum was built. The comment also needs rewording so it stops claiming the divisor is the full species count. The totals are unaffected. A test should build a species list larger than rowCollection and check that the averages equal the mean over the included rows. A second test should cover an empty rowCollection and confirm no division by zero happens.